The spectrometer sweeps in this source run with the receiver preamp switched off, both in the two-device receive/transmit measurement at a single frequency and in the plain monitor sweep over the configured range. That probably leaves weak signals near or below the noise floor. The sweeps should use the low preamp setting so that readings come from an amplified input.

Both SpectrometerSweep calls pass PreampMode.Off. The first runs on rxCaa_lh inside a Task.Run, sweeping a zero-width Range(im_kHz, im_kHz) while a paired transmit task runs. The second runs on monitor over m_props.Range_kHz with the configured power measurements. Everything else in these calls stays as it is: continuous, NumPoints, the null argument, the two true flags, the linked token, and the Do(cb).DefaultIfEmpty() tail. I only change the preamp argument to PreampMode.Low. I don't make it a configurable property, because nothing in m_props currently carries a preamp choice and the need is a fixed default. I leave out High because a strong nearby transmitter could saturate the input.

The sweep calls that may exist elsewhere in the file, beyond these two, still need checking for consistency. A test should confirm that both code paths request PreampMode.Low, including the receive side of the paired receive/transmit measurement. Power readings probably shift with the gain, so any expected values or calibration offsets tied to the unamplified path need to be looked at again.